When a case is finalized without a cover template, the finalize job records the cover path as the string "false". The finalized-document download list and the cover-letter bulk download then probably treat that as a real cover letter: the list shows a phantom "coverletter" link, and the bulk endpoint fails to return 404. Neither should happen. Users should see no cover letter when none was made.

The finalize test already runs `Setup` to get a report, a case and cover and marketing templates. It merges them for one case and checks the copy per passenger and the finalized-documents listing. It never covers a case finalized with no cover. In that path the job stores "false" as the cover path. Code that only checks for null or empty probably sees a non-empty string and offers a cover letter link, and the cover-letter download then finds something to zip. I want the consumers to treat "false", like null or empty, as "no cover". Code that reads the stored value still needs a look, so I can find every place that checks it.

For the test I keep `reportId` from `Setup`. I look up the report's cases through view-report-by-id and pick one other than `caseId`. I finalize it with only a case entry and wait for at least one download link. Then I assert that no link has type "coverletter", and that posting that case id to /api/downloads/cover-letters returns NotFound, not an empty or broken archive.